The generic repository has two problems. Paged queries have no ordering, so the database can return rows in any order. Records can then repeat or go missing between pages, and EF Core warns about Skip/Take without OrderBy. Deleting an id that does not exist fails instead of doing nothing. Paging should be stable across pages, and deleting a missing entity should be a quiet no-op.

Right now `DeleteAsync` fetches the entity with `GetByIdAsync` and passes the result straight to `_db.Set<T>().Remove`. When nothing matches, that is a null, and `Remove` throws. The simplest fix is to return early when the entity is null. That makes delete idempotent, and callers that already guard on existence probably see no difference. Both `GetPagedReponseAsync` overloads apply `Skip((page - 1) * size)` and `Take(size)` to an unordered set, with or without the `Where(func)` filter. The SQL therefore carries no ORDER BY, and page boundaries are not deterministic.

Because `BaseRepository<T>` is generic, I can't hardcode a sort column. I'll read the primary key from `_db.Model.FindEntityType(typeof(T))?.FindPrimaryKey()` and sort by its properties, using `EF.Property<object>` so it works whatever the key is named. The first property gets `OrderBy` and the rest get `ThenBy`, which also handles composite keys. Keyless types, or a null entity type, fall back to the unordered query rather than throwing. I'll put this in one private helper and call it from both overloads, after the filter in the second one. Derived repositories that override these virtual methods keep their own behavior. Tests should check that consecutive pages over the same data never overlap and together cover every row. A second test should confirm that `DeleteAsync` with an unknown id returns without throwing.